Some calls in the db2vcmui wizard GUI still carry casts that are no longer needed. One passes the page itself with an explicit cast to the widget-manager type, and another casts `UserData` to an object array. This clutter hides what is actually passed. The calls should read plainly and behave exactly as before.

In `InitializeTheChildren`, both `ibmvsdB2SelectProjWidget1` and `wizScriptOptionsPage1` get `Initialize(XMLManagerRootTagName, (IBM.Data.Tools.GUI.Designers.IBMVSWidgetManager)this, UserData)`. The cast on `this` only makes sense if the page could fail to convert implicitly. Dropping it probably relies on the page already being, or deriving from, an `IBM.Data.Tools.GUI.Designers.IBMVSWidgetManager`. I still need to check the class hierarchy and the `Initialize` overloads. With a plain `this`, the same overload has to bind, and no other overload should become a better match. The related file drops `(object[])this.UserData` on `ibmvsShowGenCodeButton1.Initialize`. That is only valid if `UserData` is already typed as `object[]` or the parameter accepts its declared type.

Nothing changes at runtime. The code after these calls, which hides `GenDropStmnt` and `GrantPermStmnt`, stays as it is. A compile is the real check. A simple test should still confirm that both checkboxes stay hidden once the children are initialized.